Saving a message's execution time to the registry misbehaves. For the Application Startup and Application Closing options, the value lands outside the message's own key. For a scheduled time, the save fails. The schedule integrity check also runs without the current configuration loaded. Separately, command-line arguments that contain double quotes lose those quotes, and a path ending in a backslash can break the closing quote. Each message's execution time should be stored under that message's key, and arguments should reach the called program intact.

In the message-saving routine, Regkey opens the message's own key under Software\SOLROTIA\EzBackup 5.0\Messages\<MessageID>, but every write goes through RegKey2. RegKey2 starts as Registry.LocalMachine, so the startup and closing cases write "Exceution Time" against the LocalMachine root rather than the message key. The SchduleIt case reopens a subkey named MessageID beneath the message key. That probably doesn't exist, so OpenSubKey returns Nothing and SetValue throws. The fix is to point RegKey2 at Regkey once, before the Select Case, and drop the nested open. That way all three cases write the same value name into the same key. In VerifySchedulesIntegrity, iCurrentConfiguration is declared without a value. Whatever reads it later sees an empty default, so I initialise it from Current_Configuration.

For quoting, the existing helper wraps a value in quotes by deleting any embedded quotes. That silently changes the argument. It also leaves a trailing backslash directly in front of the closing quote, where it escapes the quote. I could change that helper in place, but other callers may depend on its stripping behaviour. So I add a separate private helper instead. It turns each embedded quote into \", adds one backslash when the text ends with a backslash, and treats Nothing as an empty string. Which command-line builders should switch to it still needs a look.

Tests should check two things. First, for each of the three execution-time options, "Exceution Time" is written under Messages\<MessageID>. Second, the quoting helper produces "a\"b" for a"b, "\\srv\share\\" for \\srv\share\, and "" for Nothing.